Net-to-gross payroll calculation drops the worker's insurance share entirely when any one of the three worker insurance rates (general health, unemployment, old-age/death) is left empty in the payroll constants. An empty rate should count as zero, while the remaining rates are still deducted. Otherwise the computed gross is wrong.

Right now the percentage Yuzde starts at 100 and inside a try block I subtract the sum of the three worker rates using .Value on each nullable field of bordrosabitleri. If even one of them is null, .Value throws. The bare catch swallows that, and Yuzde stays 100, so no insurance is deducted at all. A single blank unemployment rate therefore silently wipes out the health and old-age deductions as well, which produces a wrong gross figure.

The fix is to coalesce each rate to 0 with ?? instead of dereferencing it. That way a missing rate contributes nothing and the others still apply. I'm keeping the try/catch as it is, since it probably guards other failures. The old comment describing the swallow behaviour gets replaced. A test should set the health rate to 5, the old-age rate to 9 and leave unemployment empty for 12/2026, then check that NettenBrutTutarGetir on 731 returns 1000.